When the sales-trend moain account is missing, error 565 shows the same text as error 564, the value-added tax account message. Users are told to fix the wrong account. Error 565 needs its own message, so it translates to text that names the sales-trend moain account.

The getter SalesTrendMoainAccountNotSetPleaseCorrectItInSettingsSection builds an ErrorApiModel with code "565". It passes Translate.GetValue a Persian string about the value-added tax account not being set. The comment above it says this text is the same as 564's. So the two codes resolve to the same translated output, even though the property name says the problem is the sales-trend moain account. Anyone reading the error goes to the wrong setting. The fix is to give 565 its own source string, one that names the sales-trend moain account and asks the user to correct it from settings. The comment also needs rewording, because it no longer describes a shared message.

Translate.GetValue probably looks up translations keyed by the source text. If so, the new Persian string likely needs its own entries in the translation resources, and that still needs a look; otherwise other languages may fall back to the raw Persian text. A test should check that 565's message differs from 564's, and that the code stays "565".